Each sheet app service (OO, DC, TA, TO and others) repeats the same boilerplate in its hand-written class: private settings and sheet-number service fields, a typed `Validator` accessor over `SheetValidator`, and the `Deal*ReturnMasterDTO` overrides that copy server-assigned values back onto the returned master DTO. This copy-paste buries the sheet-specific logic and invites drift between services. I want the hand-written OOAppService to contain only what is unique to OO sheets. The shared plumbing should live in one place, and callers must see exactly the same results as today.

OOAppService declares `_ooSetSrv` and `_sheetNoSrv` and fills them in its constructor. It exposes a `Validator` property that hard-casts `base.SheetValidator` to `IOOValidator`, so a wrong validator throws `InvalidCastException`. It also overrides three return-DTO hooks. On a new save, the hook copies `sheet_no`, `oper_id`, `oper_name`, `time_stamp`, `sheet_amt` and `print_num` back, because the client never supplied the sheet number. On update, it sets `modify_name` and `time_stamp`. On approve, it sets `work_date`, `confirm_man`, `confirm_manName` and `time_stamp`, and sets `isApproved` to true. None of this is OO-specific in shape, and DC, TA and TO carry near-identical copies. That repetition is the real problem.

I want these members in a companion partial declaration of the same class, the same approach being taken for DCAppService, TAAppService and TOAppService, which become `partial`. I prefer this to hoisting everything into `BaseBusinessAppService`. The fields and the validator interface differ per sheet type (`IOOValidator`, `IDCValidator`, `IDOSetting`/`ITASetting`), and the copy-back hooks override base virtuals that the base should probably not hard-code. A partial keeps each class's members typed correctly without adding generic parameters to the base.

The semantics have to survive exactly. The constructor still assigns `_sheetNoSrv`, and probably `_ooSetSrv` as well, so the other partial must declare both fields with the same names and types, or the build breaks. The class declaration here needs the `partial` modifier too. The validators are not uniform: OO, TA and DC use a hard cast, while TO uses `as` and yields null. I will keep OO's hard cast rather than normalising the behaviour across classes. The approve hook must still set `isApproved` to true and map the confirm fields from `operId`/`operName`. Once the members move, the `EVMETOR.ESHOP5.Infrastructure.Log` using looks unused here. I'll confirm nothing remaining in this file references it before dropping it.

A test should save a new OO sheet and assert that the returned DTO carries the generated `sheet_no` plus the operator, timestamp, amount and print count. It should update and assert `modify_name` and `time_stamp`, then approve and assert `work_date`, the confirm fields and `isApproved`. A separate check should confirm that `Validator` still resolves to the `OOValidator` passed to the base constructor.